Relative display names for files under an Auftrag's TmpDir sometimes come out wrong. When TmpDir already ends in a separator, the first character of the relative name is cut off; when the name equals TmpDir exactly, the call throws. On the source side, a file under the database Datapath also fails when no selection is present. Names should come out correct in all these cases.

Right now, when fileName starts with tmpDir (ordinal, case-insensitive), the code returns Substring(tmpDir.Length + 1). That assumes tmpDir has no trailing separator and that a separator always follows the prefix. With TmpDir "C:\tmp\" the +1 eats the first real character, so "C:\tmp\a\x.squ" gives "\x.squ"-like garbage ("a" lost). If fileName equals tmpDir exactly, Length + 1 is past the end and Substring throws. My fix is to take Substring(tmpDir.Length) and trim any leading DirectorySeparatorChar or AltDirectorySeparatorChar. That handles both trailing-slash and no-trailing-slash TmpDir values, plus forward slashes, and yields an empty string for an exact match. I prefer this to adding special cases around the +1. The prefix check stays a plain string compare, so "C:\tmpfoo\x" still matches "C:\tmp" and becomes "foo\x". That is a separate issue, and I am not touching it here.

On the source side, when fileName is under Datapath, the code reads dnstSelection.AliasName without checking for null. I add a null guard so the code falls through and returns the whole name instead. The summary comment mentions "the +1", so I reword it. Tests should cover TmpDir with and without a trailing separator, an exact match returning empty, and a source-side Datapath hit with a null selection returning the full path.